When a staff member opens a booking from its deep link, the detail page should show both airports of the route, for example "Barcelona (BCN)" and "Madrid (MAD)". Today the origin side can be missing or stale, so she cannot see where her trip starts.

In the booking detail view model, loading by id assigns InputParameter from GetTravelDetail. It does not fill OriginDisplayText or DestinationDisplayText from that model. RaiseViewmodelPropertiesChanged also raises DestinationAirportName twice and never raises OriginAirportName, so a binding to the origin name is probably never refreshed after the load. I plan to copy both display texts from the loaded model and to raise OriginAirportName in place of the duplicate raise. That is simpler than reworking the backing-path assignment the method's comment mentions, and it keeps the raise list as the single place that refreshes derived bindings.

For the end-to-end test, after the holidays deep link I open the travel detail link for seeded booking id 7c0e5b44-2f6a-4d1e-9b3c-000000000301 with an empty pnr. I wait for BookingDetailViewModel, then look for both labels as displayed text without tapping them. This covers the deep-link load path specifically, not only navigation from the booking list.